The TSL2771/TMD2771 demo form has three behaviours that can quietly regress and need to be pinned down, with fixes where the form gets them wrong. The FIR and IIR proximity prefilters are alternatives, so checking one must clear the other and switch the sensor setting. The distance test must begin every new carriage position with diode 0 rather than keep the last diode of the previous power sweep. When the plot tab is opened after logging more samples than the plot has columns, the newest sample must land in the column the live plot would use.

The TSL2771 form tests already cover a lot. These three behaviours matter to anyone reading the form's output, and the same kind of checks are being added for the TMD2972 form. I want matching coverage here, and I will fix whatever the form code gets wrong. Which of the three actually fail today still needs checking against the form and app code.

For the prefilters, I open a part with proximity enabled, check FIR, then check IIR. The IIR box must stay checked and the FIR box must be cleared. The app object mTSL2771_Sensor must then report m_Prox_PrefilterIIR as true. Checking only the checkbox states is not enough, because it would miss a form whose boxes look right but never reach the sensor setting.

The distance test is harder to observe. I select one proximity sample, press bDistTest and let the carriage home. At 0 mm the power sweep runs with diode 0 and then diode 2, and after that the carriage moves. I tick until the simulated carriage has taken two steps, with a cap of 200 ticks so a broken sequence cannot hang the run. At that point the board should read 5 mm, and bits 5:4 of register 0x0F on the simulated chip should be 0. If the diode field is only reset at the start of the whole test, it still reads 2 at the new position, and this check catches that.

For the plot redraw I read m_Plot_Width by reflection rather than hard-coding it. I log one sample at 20 lx, raise the light to 100 lx, and log width more samples, so the log holds one more sample than the plot has columns. After opening tabOutputPlot I read the lux wave's points from m_Scope. Column 0 must hold the newest sample, so it must match column width-1, since both were logged at 100 lx. If the redraw skips the wrap, the stale 20 lx sample stays in column 0, and the test fails.